Several journey test classes each keep their own private copy of the same "register a new user for 千代田区 and reach the home tab" steps. Any change to the welcome flow then has to be made in each copy. The harness should offer this once so every test shares it.

Today at least three test classes define a static Register helper. Each one calls PhoneHarness.Start, which takes an optional prepareServer in one of them. Each then taps "次へ", toggles 3, picks 東京都, 1990年 and 女性, taps "はじめる" and asserts "page: HomePage" after "wait 2". On failure it disposes the phone and rethrows. The copies differ only in whether they pass prepareServer through. I am moving this into the harness itself. An instance Register method holds the steps, and a static StartRegistered(prepareServer) mirrors Start, including its dispose-on-failure guard. Keeping Register separate from the start helper means a test that is already holding a harness can register later. Because PhoneHarness is not a test class, the assertion uses the fully qualified Xunit.Assert.

Every caller switches to PhoneHarness.StartRegistered, including helpers such as OpenMapAt that wrap the steps after registration in their own try block. Other files probably carry the same copy and still need checking. The existing journey tests already pin the behaviour down. If they still reach HomePage, the extraction preserved it.